The turret setup code creates every particle effect (muzzle fire, rocket fire and smoke, flame, frost, freeze accumulate and splash, impulse shot and splash) by adding a ParticleSystem and then explicitly adding a ParticleSystemRenderer on the same object. A particle system probably brings its renderer with it already, so this second add is redundant and likely triggers Unity's duplicate-component complaint each time a turret is built. The effects should be built cleanly: one particle system, one renderer, no spurious warnings, and the same names, parents and local positions as now.

Today the turret builders go through a small Particles helper. It calls Part<ParticleSystem> with a parent, name and local position, then calls AddComponent<ParticleSystemRenderer> on the resulting object and returns the system. The Effect prefab factory does the same thing inline: it adds a ParticleSystem and then a ParticleSystemRenderer to a fresh GameObject. Every muzzle, rocket slot, flame, frost, freeze accumulate and impulse shot goes through one of these two paths. The helper's summary says the renderer is added "so its shown state can be seen", which suggests the author thought the system had no renderer until one was added by hand.

As far as I can tell that assumption is wrong. In Unity, adding a ParticleSystem probably attaches its ParticleSystemRenderer automatically. The explicit second add then either fails and logs a message or returns null. Either way it is noise, and it may leave readers thinking the renderer is something these builders must manage. The renderer the system brings with it should already give whatever "shown" state the helper comment had in mind.

The Particles helper does nothing beyond that extra add, so I'll remove it and call Part<ParticleSystem> directly at each site, rather than keep it as a thin wrapper. In Effect I'll drop the AddComponent<ParticleSystemRenderer> line and update its summary to say the renderer comes with the particle system. Most call sites passed Vector3.zero as the local position. For those I'll use the two-argument form of Part, which I expect defaults the local position to zero; I need to check that overload in Battle before relying on it. If it defaults to anything else, or doesn't exist, I'll pass Vector3.zero explicitly. The flame and frost systems keep their explicit offset of (0, 5, 12), and so does the freezeEffect part.

The names stay exactly as they are: muzzle name plus "Fire", slot name plus "Fire" and "Smoke", "flame", "frost", "accumulate", "impulseShotParticles". Anything that looks up children by name should keep working. The rocket's ps array still gets fire then smoke for each slot, in slot order. It's also worth a quick search for any other code that adds ParticleSystemRenderer by hand after a ParticleSystem, since the same redundancy would apply there.

A test should build each turret and each effect prefab and pin down three things. Each particle object has exactly one ParticleSystem and exactly one ParticleSystemRenderer. No warnings or errors are logged while building. Each particle system keeps its expected name, parent and local position, with zero for the default-positioned ones and (0, 5, 12) for flame and frost. For the rocket it should also check that ps has two entries per slot, in fire-then-smoke order.